The tournament arena final controller no longer builds against the current shared client-common definitions. It registers its server event handlers using identifiers from an enum that has been renamed across the project, so the start, complete and member-point-changed events can't be wired up. The controller should compile again and keep routing those three server events to the same handlers as before.

In its constructor, TournamentArenaFinalController adds three entries to EventSubCodeHandlers: TournamentArenaFinalStart, TournamentArenaFinalComplete and TournamentArenaFinalMemberPointChanged. Each is keyed by a value cast to short from ClientCommon.ServerEventName. The sibling controllers are moving to ClientCommon.EventSubCode for the same role. That includes the trial arena, gold dungeon, exp dungeon and boss annihilation controllers. So the event identifiers are probably now defined under EventSubCode, and the old references break. I'll switch these three keys to ClientCommon.EventSubCode with the same member names. I'll leave the handler instances, the OperationHandlers registrations using ClientCommandName, and the InDungeonInfo setup after them untouched.

Other controllers also rename command names, such as EnterGoldDungeon to GoldDungeonPlay. I shouldn't assume the final arena's Abandon and Revival command names changed, though. Those still need a look against the current ClientCommandName. One thing I need to confirm is that the EventSubCode members carry the numeric values the server actually sends, since the dictionary dispatches on the short value, not the name. A test should check that each of the three sub-codes resolves to its matching handler after construction.